The level-restart code in Game resets the HUD timer through a chain of throwaway locals, one of them named just `num`. This makes a simple step hard to read. Tidy it so the timer reset plainly uses the current level's max and danger times, with no change in behaviour.

During a restart, after zeroing the checkpoints and restarting the player, the code stores Application.loadedLevelName in a local and looks up the LevelSettings with GameSettings.instance.GetSettingsForLevel. It then copies maxTime into a float called `num` and dangerTime into its own local, and only then passes both to HUD.instance.timer.Reset. The extra locals add nothing, and `num` hides what the value means. I'm going to keep one well-named `settings` local, because both fields come from it and looking it up twice would be wasteful. The level name goes straight into the lookup, and the fields are passed directly to Reset.

The call order stays as it is: Reset, then SetPaused(true), then the checkpoint reset and the camera fade. The values passed are the same, so behaviour should not change. One edge case still applies: if GetSettingsForLevel can return null, the member access fails just as it did before. A restart test should confirm the timer gets the level's maxTime and dangerTime and stays paused.